The Backup screen looks finished, but most of its controls do nothing. It does not fill its boxes and drive list from the saved setup. It cannot make a backup, either on demand or on the timer, and cannot restore one. It cannot write an accountant's copy or let the user choose a second "cloud" folder. The PIN setup file is also loaded under a name that differs only in case from the one it is saved under, so on case-sensitive or synced storage the saved settings may not be read back. Users need working backups and restores they can trust.

Today, when the form becomes visible, it loads "PinSetup" & computer & ".fil". The comment on noneBut_Click admits that the name it saves under differs from that only in case. Windows usually treats the two names as one file, but a synced or case-sensitive folder may not, and then a change saved there is never read back. Other than that, the form has help text on hover (the restore hint already refers to topath) and a PIN-guarded noneBut. The work that sits behind loading, picking a drive, backing up, restoring, the accountant's copy and browsing for a second location is missing from this file.

The name fix is simple. I load "pinSetup" so that it matches the save, and Form1's load uses the same spelling, so every reader and writer agrees. The comment that records the mismatch then comes out.

For the backup itself I want a small set of routines that share one shape. The backup place is rebuilt every time from the drive list and Backfolderlist as drive letter, a backslash and the folder name, so it always reflects the current selection. Each backup goes into its own folder under place\fold, where fold comes from getbwfolder for the company path, and that folder is named with Format(Now, "yyyyMMdd-HHmmssfff"). Those names sort as text in time order. That lets me prune the oldest folders beyond the number in copysBox, and lets restore pick the newest by sorting and taking the last one. I chose this over overwriting a single folder because keeping dated copies is the only way a restore can go back past a bad save. The same copy routine serves the main place and, when cloudCK is ticked and pinSetup0.cloudDrive0 is not blank, the second place. Manual backup reports any failure with a message. The timed backup stays silent and sets doneback to the day of the year.

Several edge cases matter. The copy helper skips a source folder that does not exist, so a company without pictures, docman or signatures folders still backs up. The progress bar maximum comes from the main folder's file count plus one, and each step is guarded so that the extra folders cannot push it past its maximum. Any exception during a copy turns into a False result, which tells the user to check that the drive is plugged in and not read only. Restore returns an empty string when there is no company folder or no dated copy inside it, and the click handler turns that into a "not found" message. The extra folders are joined as backFrom & "pictures" and NetPath & the folder name, so both paths probably need to end in a separator. That is worth confirming. The drive match compares the first two characters of each drive name with the trimmed BackDrive0.

Some things outside this file need a look. The new handlers for Load, drive selection, restore, the accountant's copy and browse carry no Handles clause, so I have to check how they are wired to the controls. I also rely on GetGetInfo, getbwfolder and loadNoPath existing elsewhere. The browse button reuses the backup PIN check through PasswordForm with password set to 2. It then saves the pin setup file under the lowercase name and calls savesetup.

Tests should check that a setting saved through noneBut or browse is read back on the next load. A backup should create one timestamped folder holding the company files and only the ticked subfolders, and after repeated backups exactly the number in copysBox should remain, all of them the newest. Restore should copy the newest folder, subfolders included, into NetPath. The second copy should happen only when it is ticked and a path is set. The accountant's copy should hold Util.fil, ledger.exe when present, and a folder for each named company. A failed or cancelled PIN on browse should change nothing.